When the license form is submitted with an empty email, the Email field shows both the "put a value" message and the bad-format message at once. The user should see only the message that applies: the empty-value one when nothing is entered, the format one otherwise.

The UserEmail rule in LicenseDeviceRequestValidator chains NotEmpty with its own message and then EmailAddress in AspNetCoreCompatible mode, probably with a separate format message. The comment says the two are separate so the user can tell which one applies. With FluentValidation's default cascade, every validator in the chain runs. An empty string fails NotEmpty and is then checked by EmailAddress as well, so both errors come back for the same field. That defeats the point of keeping them separate. Setting CascadeMode.Stop on this one rule makes it stop at the first failure. I am not changing the class-level or global cascade setting, because the other rules might rely on it.

The comment needs to say that the rule stops at the first failure. A test should check that an empty email produces exactly one error, the LicensePutValue message for "Email". It should also check that a malformed non-empty address produces only the format message.